Several helper methods in the reporting networking utilities use local variable names that say nothing about what the variable holds. Both IsPortInUse and GetHostIPAddresses call their return value "Result", in PascalCase like a type or property, and GetLocalhostFqdn calls its IP properties object "OIP", which is unclear. Readers have to trace each method to find out what these locals mean. I would like them renamed to descriptive camelCase names that state their purpose, with no change in behaviour, so the methods are easier to read and review.

IsPortInUse keeps a bool named Result. It starts false. Inside the per-address loop it is set from socket.Connected, and set to true again inside the shutdown block. After each address the loop breaks if the value is true, and the method returns it at the end. GetHostIPAddresses builds a List<IPAddress> that is also named Result. It fills that list from a literal IP check, from an IPAddress.TryParse fallback, or from hostEntry.AddressList, and returns it. GetLocalhostFqdn stores IPGlobalProperties.GetIPGlobalProperties() in OIP and reads HostName and DomainName from it. None of this is wrong. The trouble is readability: "Result" gives no meaning and reads like a member name rather than a local, and "OIP" is unclear.

I'll name each variable after what it holds. The IsPortInUse bool becomes portInUse, which matches both the method name and the meaning of the break check. The list becomes hostAddresses. OIP becomes ipGlobalProperties, following the type name. A bigger refactor would also be possible, such as returning early instead of breaking, or renaming strComputerName and strDomainName to drop the Hungarian prefixes. I'm leaving those out to keep this a pure rename that is easy to verify. The nearby comments already describe the logic without naming the variables, so they stay as they are.

The main risk is missing one occurrence, or accidentally touching something other than the local. In IsPortInUse that means the declaration, the assignment from socket.Connected, the true assignment inside the try, the break condition and the final return. In GetHostIPAddresses it means the declaration, both Add calls, AddRange, the early return and the final return. In GetLocalhostFqdn it means the declaration and the two property reads. All of these are locals, so nothing outside the method can depend on the names. Public signatures stay the same, and so do parameters such as sHostName and bAddDomainName. I should make sure none of the new names shadow a field in the class. A quick look for members named portInUse or hostAddresses will settle that.

Because behaviour doesn't change, tests should confirm that nothing moved. IsPortInUse should still return false for a host with no listening port. GetHostIPAddresses should return exactly one address for an IP literal and the resolved list for a hostname. GetLocalhostFqdn(false) should return the bare host name.